The MessageScanBrowser V4_1 job-status converter still takes the DevRptExtJobStatus type from the MessageScanBrowser 4.1 message library. The browser converters are moving to the MessageScanBrowser 3.6 message library as the shared source of message types, so this converter no longer matches the type the rest of the browser path hands it. Its ToRptSdkIF should accept the 3.6 DevRptExtJobStatus and still produce the same SDK RptJobStatus. That keeps the V4_1 job-status reports building and being delivered like the other converters.

Right now the converter aliases Message and ReqParameter to MessageScanBrowser4_1Library, and its ToRptSdkIF takes ReqParameter.DevRptExtJobStatus. It names the result type through the Sequence alias. The body builds a string table that maps DevRptExtJobStatus members to RptJobStatus members, including User and JobInformation. It then calls new CopyValue().CopyTo(false, parameterTable, input, output). The sibling V4_1 converters for start job, set job receipt state and notify close screen are being moved to the 3.6 browser library in the same way. The V3_5 and V4_6 job-status converters move to that library too. If this one stays on 4.1, the callers can no longer pass it the same object.

The fix is to point both aliases at MessageScanBrowser3_6Library. ReqParameter.DevRptExtJobStatus then resolves to the 3.6 type and the method body stays as it is. I also want to write the output type as SequenceScanLibrary.IF.RptJobStatusNS.RptJobStatus instead of going through Sequence, to match how the sibling V4_1 converters are written. Inside the DRADEVIO.OpenAPISDK.SequenceScanLibrary namespace that name resolves to the same SDK type. The V4_1 namespace and the method name stay unchanged, so callers only see a different parameter type.

The risk is that the copy is driven by member names held in strings. If the 3.6 DevRptExtJobStatus lacks a member, or names it differently, the build will not catch it. So a test should build a 3.6 DevRptExtJobStatus with every mapped member set, including User and JobInformation. It should then check that each value arrives on RptJobStatus. I still need to check whether CopyTo ignores missing paths or throws.